Deleting personnel through the list-delete with a filter condition does not behave as expected. The condition only limits which GP_Personnel rows are removed. The person's issued cards, templates and UserInfo rows are still deleted for every listed Pin2, even ones the condition excludes. Only people who actually match the condition should lose those related records.

Right now, each IDlist entry queues three statements: delete from personnel_issuecard, from TEMPLATE, and from USERINFO, each matched by Convert(Int,Badgenumber) in that raw ID list. After that, the GP_Personnel delete has strWhere appended when it is non-empty. The condition, though, is only on the GP_Personnel statement. Suppose a staff row is kept because, for example, "UserType = 2" doesn't match. Its UserInfo, templates and cards still go, and the data ends up orphaned and inconsistent. The condition refers to GP_Personnel columns, so I can't attach it directly to the other tables.

My plan is to build a pin source per entry. With no condition it stays the raw IDlist[i]. With a condition it becomes a subquery that selects Pin2 from GP_Personnel for those IDs plus strWhere. All three related deletes then use that subquery. They go into lstSql, which probably runs before the GP_Personnel delete, so the subquery still sees the rows it needs. I'll check that ordering. The OleDb DAL has the same three statements, using Int() instead of Convert, so it needs the same fix. For the test, I'll add a user with a patrol, delete with a condition that no staff row meets, and assert that UserInfo still resolves a UserID.